The response-code enum carries a set of alias members (DuplicateFault, CONFLICTED_EXCEPTION_OCCURRED, AccessDenied, Unknown, and others) that duplicate the canonical values. This makes comparisons and logging confusing. Remove the aliases and have every caller, including the project uniqueness checks, use the canonical names.

The two uniqueness checks in this file build an AgentActionResult. The check compares names against ApplicationDataStore.ProjectList and skips the project's own ID. The result carries the description of e_CollaborationResponseCode.DuplicateFault, so a failed check brings along the duplicate message. DuplicateFault is only an alias equal to DuplicateEntity. Once the alias members go out of the enum, this file stops compiling. Switching to DuplicateEntity keeps the value the same. The text should stay the same too, provided ToDescription on an aliased value already resolved to the description tied to DuplicateEntity. I should confirm that this lookup did not depend on the alias.

Elsewhere, the same cleanup has to reach every user of an alias. That includes the fault-to-code mapping, the dialog that reopens the wizard on a name conflict, the constructor that defaulted to None, and the offline response. Any switch on these codes needs a look, since it may have matched alias members. A test should check that a duplicate project name gives an unsuccessful result whose message equals DuplicateEntity's description, and that a renamed project with its own ID still counts as unique.